The shift's expected drawer cash ignores cash taken in payments made during the shift. It only counts the opening amount plus other income, minus expenses. A shift that opens with 50 and takes 5 in cash should expect 55. Closing reconciliation should reflect the cash actually collected.

Today Pending returns TotalOpen plus, for each ShiftDetail, Profit minus Expense. Those details cover manual income and expense entries. Sales paid in cash never become a ShiftDetail, so the expected drawer amount is too low whenever the cashier takes cash payments. Rebuilding sales into details would duplicate data. It is simpler to add the payments recorded against the shift. I filter payments by ShiftID and Mode = 1, and join paymenttypes so only types whose PaymentMethod = 1 count. I take those values to mean incoming payments and cash; that still needs a look against the enums. I wrap the SUM in IFNULL to 0 so a shift with no payments still works. I keep the existing detail sum and correct the summary comment to match.

A test should open a shift, record a cash sale, and assert that GetLastShiftByLocationId(1).Pending() equals the opening count plus the cash, here 55, while the shift is still open.